The test for a client's free invoice (the "F_n" bon with its two lines) only checks that the detail form shows the "Pose" and "Conseil" lines. It opens the detail with no printing, so the print path of that form is never exercised. A regression there, such as an error message or no preview opening, would go unnoticed. The test should also open the detail in print mode and confirm that at least one print preview appears and that no error message is raised.

Today `FactureLibre_BonF_Lignes_DetailLesMontre` builds the invoice through AddFact and checks the `LigneLivrLibre` rows. It then opens `frmDetailFALibre` with `AutoPrintMode.None`. The `OnEach` handler skips message boxes, counts grid rows in `fgResult` whose first column is "Pose" or "Conseil", and closes the form right away. The print branch of the detail form is never run, so a broken report for free invoices would still pass this test. The summary does not yet cite the 002 print mode as the target behaviour.

I switch the call to `AutoPrintMode.Print` and keep the grid assertion. Printing probably opens a preview window that the test has to spot and dismiss. The handler therefore first checks a preview helper, `IsPreview`, which I expect bumps a counter passed by reference. It then closes the detail through `CloseAfterPreview` instead of `f.Close()`, so the form is not torn down before the print flow has had its turn. These helpers probably already exist on this class, or next to `Bons2Tests`, for other print tests; that still needs a look. I would rather reuse them than write new timing logic here.

I reset `Bons2Tests.lastMessage` to Nothing before opening the form. Message boxes are still swallowed by `IsMessage`, so an error raised during printing would otherwise go unnoticed. The final assertion checks two things: `previews >= 1`, and `lastMessage` is still Nothing. The message text is passed as the failure reason so that a failing run explains itself. The row-count assertion of 2 stays as it is, which shows the grid is still filled when printing is on.